Text wrapping in StatusPanel is inconsistent. Its many SetWrappedLines setters each wrap description text through a different theme routine, so the same string at the same width can break into different lines depending on which setter a caller happens to use. ScrollingText, ActionPanel and SpeechBubble have the same problem, and SpeechBubble also measures text width in several different ways. Every panel should break a given text at a given width identically, so layouts and line counts are predictable. The redundant SetText and WrapFirstText pass-throughs on StatusPanel should go away too.

Right now every SetWrappedLines method on StatusPanel does the same job. It takes a text and a width and assigns the theme's wrapped result to DescriptionLines. The only difference between them is which routine they call on valueTheme. A, B, G and M use WrapTextArrayF. C, Q, R and X use WrapTextArrayC. F, H and S use WrapTextArrayE. Ac, P and Aa use WrapTextArrayB. I uses WrapTextArrayFromIndex, and K uses plain WrapTextArray. Some setters in between, such as D, E, L, N, V, Y and Ab, I leave as they are for now. I'll check their bodies separately rather than assume what they call.

This split is the source of the inconsistency. The method name says nothing about which wrapping rules apply. So the choice of routine decides where lines break, how many lines come back, and therefore how tall the description is. That choice is close to arbitrary.

I'm routing every one of these setters through one routine, WrapTextArrayG, and I'm keeping the method names and signatures. I also considered deleting the duplicate setters and pointing callers at a single one. That would touch far more call sites across the project, for no gain in behaviour. Keeping the names keeps this change about wrapping output only.

The two one-line helpers at the bottom of the class, SetText and WrapFirstText, only forward to SetWrappedLinesA. They add API surface without adding meaning, so I'm dropping them. Anything that still calls them must be switched to a SetWrappedLines method directly, and I need to search the project for those callers before this builds.

The same treatment has to go into the other text consumers, or the panels will still disagree with each other. ScrollingText assigns Lines from B, C, E, F, FromIndex and the plain routine in different branches. ActionPanel's SetPromptLines, SetStatusLines, SetTooltipLines, SetHelpLines, SetInfoLines, SetFooterLines and the others each pick their own variant. I'll move all of them to the same routine. SpeechBubble is slightly different because it measures before it wraps. It uses MeasureTextWidthAlt, MeasureTextWidthBasic and MeasureTextWidthFromString, and those should become one measuring call, MeasureTextWidthWrap. That way the measured width and the wrapping rules agree. Otherwise a bubble could be sized for one breaking scheme and filled by another. Its TextHeight comes from Lines.Length times GameClient.LineScale, so any change in line count changes bubble height directly. That is the visible effect to watch for. The comment in ActionPanel's SetHelpLines still says it uses a different wrap method from SetTooltipLines, and it probably needs rewording once both share one routine.

For edge cases, the widths passed in vary a lot. Some are computed from PanelWidth minus constants, and some ScrollingText branches clamp against InputRouter.ScaledWidth with odd offsets. The unified routine has to behave sensibly for narrow widths, and probably for zero or negative ones too. I should confirm how it handles empty text and words longer than the width.

A test should pin down a few things. For the same text and width, every StatusPanel setter produces an identical DescriptionLines array. ActionPanel's setters at equal widths, for example tooltip and help at PanelWidth + 30, also agree. A SpeechBubble's TextHeight equals its line count times LineScale under the shared routine.